Three boolean locals in EnemyFloorManager have names that misstate what they track. One is true when no drop is marked. One is set when a coin is queued for delayed payout. One is set when a floor still has a live enemy. The names read as the opposite or as nonsense, so the logic is easy to misread. Rename them so each name says what it means, with behaviour left exactly as it is.

In Start, `itemten` starts true and turns false as soon as any of the first 300 `enemyDropItemInfo` entries equals 1. When it stays true, `enemyDropItemSet()` is called, so it really means "no drop item marked". `noDropItem` says that. In the coin path, `notDelay` is set to true exactly when a free slot in `delayCoin`/`delayCoinTime` (the first with time 0, out of 25) is found and the coin is queued with a 0.7f delay. Only when it stays false does `mainParaMana.setCoinP(coin)` pay out at once. The name is inverted. `delayed` matches the true case, and `!delayed` keeps the same fallback. In the floor scan, `down` is set when any `enemyObjOn[i][j]` is live and is copied into `floorOnEnemy[i]`, so `hasEnemy` fits.

I rename only and do not flip the polarity of any flag. Flipping `notDelay`'s meaning while keeping its name, or changing the initial values, would add risk for no gain. Every use of each variable is a local inside one method, so nothing else has to change. The conditions, bounds (300, 25, `floorEnemyTimes[i]`) and initial values stay the same. A quick check is enough: the drop layout is still rolled only when no entry is marked, coins still fall back to immediate payout when all 25 slots are busy, and `floorOnEnemy` still reflects live enemies.